The line in the package-manifest updater that sets the Name attribute is harder to read than it should be. It nests one string.Format inside another and adds a redundant cast. It should be one plain format call. The generated "DalneNex for Windows v…" name must stay exactly the same.

Right now the Name attribute of the ApplicationPackage element is built by calling string.Format on the result of another string.Format. The inner call already produces "DalneNex for Windows v" plus the version, and it also casts NewVersions[platform].ToString() to string, which does nothing. The outer call gets no arguments, so it only scans the finished text for format items. Version strings probably contain no braces, so the output is the same as a single call. Still, the doubled call is confusing, and it would throw a FormatException if the text ever held a brace.

I am collapsing it to one string.Format with the verbatim format string and the version's ToString() as the argument. I am leaving AppVersion, ProductCode and the component handling alone. A test should update a sample manifest and check that Name equals "DalneNex for Windows v" followed by the new version for the platform.